Cloning a StrategyParameterContainer today builds a brand-new default instance and copies only the keyed entries. Any other state the instance carries is dropped, and a derived container comes back as the base type. A clone should be the same runtime type with all its fields carried over. It should also own its own sorted list of independently cloned StrategyParams, so editing the copy never touches the original. Parameter lookups by strategy and name should match whatever lookup StrategyParams itself provides.

Right now Clone calls the parameterless constructor and fills the new instance's _container with clones of each StrategyParams. That deep-copies the entries, but the clone is always a plain StrategyParameterContainer, and every field except _container is left at its constructor default. The doc comment already describes a MemberwiseClone-plus-CloneFrom approach that the code never actually follows.

I'll switch to MemberwiseClone so the runtime type and all fields are carried over. The catch is that a memberwise copy shares the source's SortedList. If I kept that, adding or removing a strategy on the clone would change the original. So a private CloneFrom step assigns a fresh SortedList and copies each entry's key with a cloned StrategyParams. Assigning the field after construction means _container can no longer be readonly. I'll drop that modifier and rewrite the comment to say the clone gets its own list. Keys are strategy names that already sit in the source list, so copying them cannot hit the null-key throw. Insertion into a new SortedList keeps them in the same sorted order, so Get(int) indexes match on the clone.

While I'm here, GetParameter and GetParameterValue should use StrategyParams.GetParam rather than scanning Parameters with FirstOrDefault by name. That keeps one lookup path. I should still check that GetParam returns null for a missing name, since both methods promise null in that case. A test should clone a populated container, then add, remove and edit a parameter on the clone, and assert the original is unchanged. It should also check the clone has the same key order and runtime type, and that a missing parameter name still yields null.